The database keeps a short-value index table that holds each track's BPM. Everywhere it is named as if it held years: the table field, the per-entry handle in the file header, the remap slot and the relocation code. Anyone reading add, remove, rebuild or load code sees `content.Bpm` stored into a year table and reasonably suspects a bug. This should be fixed so that the table, its handles and nearby comments describe BPM. Saved databases must still load and save exactly as before, with no behaviour change.

Right now `Database` has a public `ShortIndexTable` field called `YearTable`, built with a capacity of 6000. Every place that touches it deals with BPM. When content is added, it is only used if `content.Bpm > 0`, and the value is cast to short before the call to `Add`. When entries are read back, `GetValue` is compared with -1 and the result is assigned to `content.Bpm`. The matching handle is called `YearHandle` in `FileHeader`, `RemapSet`, the relocation entries in `LinkTable`, and the rebuild loop that renumbers handles after sorting. No year is stored anywhere. The name is just wrong, and the comments repeat it, for example "no genre or year was recorded".

The cause is naming only, so the fix is a consistent rename: `YearTable` becomes `BpmTable` and `YearHandle` becomes `BpmHandle` throughout. The same goes for the comments about the -1 sentinel and the `CanAddContent` summary. Another option would be to keep `YearTable` as an obsolete alias for a while. But the field is reached directly, including from tests through `SharedRows`, and an alias would leave two names for one table inside this class. I would rather change every use at once. Renaming `content.Bpm` to match the table would go the wrong way, because the data really is BPM.

Serialization order is what has to stay intact. In `Database`, the table is still read and written right after `GenreTable` and before the separator word. In `FileHeader`, the handle still sits between `GenreHandle` and `RebuildMark` in the read, the write and `ComputeChecksum`. I am only changing identifiers, not the order of any read or write, so the byte layout and the checksum of existing files should not change. The default of 65535 in the header reset also stays as it is.

Everything else in the add, remove and relocate paths keeps working as before. In `LinkTable`, the relocation shift still skips handles equal to 65535 and only moves handles at or past the removed index. The remove-time check that resets `Index` to 65535 when the entry shares the handle also stays. During rebuild, the loop still matches entries whose `RebuildMark` is 65535 and whose handle equals the one linked from the sorted row, then sets the mark to 1. Tracks with a BPM of zero still never add a row, and the load path still treats -1 as "no value". None of these conditions move. The rename must reach every one of them, or the build breaks in a way that is at least easy to see.

Beyond this file, the rename reaches `FileHeader`, `RemapSet`, `LinkTable` and the test helper `SharedRows`. Anything else in the project that reads `YearTable` or `YearHandle` by name, such as UI code or other tools, probably needs the same update. I will search the whole solution for both names and for the word "year" in comments near these tables, so no stray reference is left.

For tests, the existing row-count helper should keep passing against `BpmTable`. The most useful thing to pin down is compatibility. A test should add tracks with distinct and shared BPM values, plus one with BPM zero, then save, reload and compare the BPM on each content. It should also check that the saved bytes match a file written before the rename, if one is available as a fixture. A remove-then-rebuild case would confirm that `BpmHandle` relocation still points at the right rows.